Module-level privilege lookups for repositories and connections only work when the caller sets the entry's Key to the same value as its ObjectKey. A module entry that carries only the object key resolves against the wrong node grants. In particular, a dossier type with no module entry of its own does not pick up the module flags stored for its repository. Callers should only need to give the object key, and a dossier type should inherit its repository's module privilege and flags.

`GetModulePrivilegeForConnectionLevel` and the repository-level counterpart find the node grants using `moduleAccess.Key`, through `GetConnectionPrivilege`, `GetEctdConnectionPrivilegeUncombined`, `GetRepositoryPrivilege` and `GetRepositoryPrivilegeUncombined`. The module entry itself is matched by `ObjectKey`. Comments in those methods say callers must set both fields to the same key. The connection branch that builds an `ObjectAccess` sets `Key = connectionKey` for this reason. Any path that builds a module access with only `ObjectKey` filled in ends up searching node grants by an unrelated key. That is probably why a dossier type, resolved through its repository, fails to inherit the repository's module entry.

The repository key is what the module entry refers to, and it is already in `ObjectKey`. So I'll switch all four node-grant lookups to `moduleAccess.ObjectKey` and drop the comments about keeping the two keys in sync. Patching each caller to copy the key into `Key` would also work, but it leaves the trap in place for the next caller. After the switch, the `Key = connectionKey` assignment in the connection branch is no longer needed for the lookup. I'll leave it alone unless something else reads it, which still needs a look.

The existing tests pass an extra key argument to `Entry` for module entries so that `Key` matches `ObjectKey`. Those calls should drop it and still produce the same results. That shows the lookup no longer depends on `Key`. I'll add a test that saves a FULL_ACCESS repository grant together with a module entry that has only M2 set. It then asks for the module privilege of a `MODULE_DOSSIER_TYPE` whose combined key comes from `DossierType.GetCombinedKeyFromName("Clinical", 542)`. The result should be FULL_ACCESS with exactly M2 set.